A request made through the space's RequestAsync to an actor that never replies is not covered by the tests. A request that gets no answer should fail with a TimeoutException once its timeout passes, and should not hang or be reported as a handler failure. The test should pin this down next to the existing thrown-handler case.

The test echo actor has two behaviours today. It answers a Question with "echo " plus its text, or it throws when the text is "fail". The test already checks that a thrown handler comes back to the caller of RequestAsync as a PipefishException with the message "The message could not be handled: boom". Nothing checks the third outcome, where the handler finishes normally but never replies. In that case the caller should get a TimeoutException and not a PipefishException. The test should also confirm that the caller does not wait forever.

I'll add a "silent" branch to the actor that returns without sending anything. Then, in the same test, I'll assert that RequestAsync with a one-second timeout throws TimeoutException. The timeout is kept short so the test stays fast. The existing check that the space ends up with 2 described actors then runs after the timed-out request. That checks the count still settles afterwards. Whether RequestAsync already produces this exception type probably still needs a look.